Several local names in the Hugs and Kisses compatibility code are misleading. The reflected types for that mod are held in variables named as if they belonged to something called "husk". The mod instance is bound to a name that suggests a separate kissing mod instead of this mod's own entry point. Anyone reading or extending the kiss/hug bridge has to stop and work out what these names mean. The wanted outcome is clearer local names that match what they hold. Behaviour should not change.

The bridge looks up two Hugs and Kisses types by name, HugsAndKisses.Misc and HugsAndKisses.Kissing. It stores them in locals called huskMisc and huskKissing. It then pulls PlayerNPCKiss and PlayerNPCHug out of the Kissing type and patches GetKissingFrame and GetFacingRight on the Misc type. The fields the methods go into are already prefixed hnk, so the "husk" prefix clashes with them and reads like a different thing. Further down, the frame postfix binds ModEntry.Instance to a pattern variable named kissMod. That name hides the fact that it is our own mod instance, the one that owns TryApplyKissExtPose.

I'll rename the locals to hnkMisc and hnkKissing so they line up with hnkPlayerKiss and hnkPlayerHug. I'll rename the pattern variable to mod. These are only local names, so no other file or field needs to change. I'll keep the existing structure as it is: the null check that logs and returns, the Harmony patch calls, and setting __result to CompanionKissFrame. A deeper tidy-up is not needed to fix the readability problem. This matches a wider pass over the project that swaps other unclear locals for plain descriptive ones.

Each renamed local has to be replaced at every use within its method, or the file won't compile. A compiler check catches that, so the build is the main check here. A manual run with Hugs and Kisses installed should still show the companion kiss pose, and without it the same "bridge disabled" info log should still appear.